TextRenderer no longer builds against the current text and geometry APIs. TextBuilder has dropped its boolean wrap switch in favour of an oversize mode. Text geometry is now its own top-level type and carries float Rect positions, not IntRect. Quad lists are drawn through the list itself, not through the graphics object. The renderer's AutoWrap property, its drawing and its layout recalculation should work again on these APIs, and AutoWrap should keep behaving as before for callers.

Today the renderer reads and writes `_builder.AutoWrap` and draws with `App.Graphics.Draw(call.Quads)`. The recalculation path resets `_boundingRect` to `IntRect.Zero` and collects `TextBuilder.TextGeometry` values into `List<IntRect>`. It grows the bounds with `IntRect.BoundRects`. The renderer's fields now live in a partial file that declares `_boundingRect` as `Rect`, `_charPos` as `Rect[]` and `DrawCall.Quads` as `GraphicsList<Quad>`. That file also supplies a private static `BoundRects(Rect, Rect)`. The old code paths therefore no longer type-check.

I keep AutoWrap as a boolean facade over `OversizeMode`. The getter returns true only when the mode is `Wrap`. The setter maps true to `Wrap` and false to `None`. This has one edge case. If the builder is set to some other oversize mode, AutoWrap reads false. Setting it to false then compares equal to the current value, so the guard skips the write and the mode stays as it was. Setting it to true forces `Wrap`. I accept this, because AutoWrap never described any mode beyond wrap/no-wrap. Drawing becomes `call.Quads.Draw(App.Graphics)`. Geometry uses the top-level `TextGeometry` and `List<Rect>`. The zero check uses the fully qualified `Halfling.Geometry.Rect.Zero`, probably because `Rect` alone could clash with a `Rect` member in this class. I use the local `BoundRects` rather than pulling a helper into the geometry library.

Tests should check that toggling AutoWrap round-trips and flips the builder's mode between `Wrap` and `None`. They should also check that the bounding rect after a recalculation equals the union of the pass-0 glyph positions, with fractional float positions kept.